Several spots in the LED code are hard to read. There is a loop variable called `b` that walks the rows of a column, a misspelled `minumumPatternDelay`, a shouty `GETLEDSetting`, redundant double casts in the colour fade maths, and wordy thread start-up. Tidy these for readability without changing behaviour.

In this pattern's step, the inner loop runs from zero to `LEDs.GetLength(1)` and indexes `LEDs[column, b]`. So `b` is the second dimension, the row within the current column, but the name says nothing. That matters here because the loop body is subtle. It checks for expiry before lighting anything, and the comment explains that the step returns before the micro pattern advances. Renaming `b` to `row` makes the `[column, row]` indexing read correctly. It doesn't touch the null check, the `SetLED` call or its texture-position arguments.

The same pass renames `minumumPatternDelay` to `minimumPatternDelay` and `GETLEDSetting` to `GetLEDSetting`, updating its caller in the skin manager. It drops the second `(double)` cast, since dividing a double by an int already promotes. It also starts the library thread directly from the method group. Nothing behavioural should move. A test should pin fade colours at frame 0 and at the final frame, and confirm that a column still lights every non-null row and that expiry is still detected.